The 1/16 ms timestamp decoding passes a flag to the shared time-conversion helper under a name describing the input unit, not what the caller wants. The helper's parameter is becoming a milliseconds-in-output switch, and the reader must keep building and keep producing millisecond timestamps.

Both 1/16 ms branches pass timesIs1_16: true to DateTimeConversion.ConvertTime as a named argument. In the second branch, RealRecordTime is first wrapped below 0x5265C000, the number of 1/16 ms ticks in a day, and TimeMsFromMidnight is then set to RealRecordTime / 16. Because the call uses a named argument, renaming the helper's parameter to includeMs breaks compilation until both call sites follow. Keeping named arguments, instead of switching to a bare positional true, keeps each call's intent readable. I still need to check inside ConvertTime whether includeMs: true still treats its input as 1/16 ms, or whether these callers now have to scale the value themselves.

The first branch stores RealRecordTime directly into TimeMsFromMidnight without dividing by 16, unlike the second branch. I should check its units against the second branch. A test should decode one record from each branch with a known tick value and pin down the exact TimeStamp string, including milliseconds.